The King of the Hill level controller has confusing names. The field that records which side last held the hill is called as if it were a yes/no "was friendly" flag, yet it holds -1, 0 for the left player or 1 for the right player. In the rusher setup, the hill destination is held in a vague local called pos2. Rename both so the code says what it means: the field is the last capturing side, and the local is the movement target. The game's behaviour must not change at all. This is a readability cleanup only.

The controller keeps an int field, lastCaptureWasFriendly, that starts at -1. In the scoring step, if left outnumbers right, the left side scores, gets 100 tower points, and the flag swaps with a punch-scale animation when the field isn't already 0. The field is then set to 0. The right side mirrors this with 1. On a tie, the side stored in the field keeps scoring, and at -1 nobody scores. So the field is really a three-state "which side holds the hill" value. The name suggests a boolean about friendliness, which is wrong in a multiplayer left/right setup and misleads anyone reading the tie branch.

I'm renaming it to lastCaptureSide. That matches the values it holds without inventing new meaning. I thought about swapping the magic numbers for an enum or named constants. That would be clearer, but it's a bigger change that touches every comparison, and I want this to be a pure rename with no chance of changing behaviour. Every read and write of the field needs the new name: the declaration, the two inequality checks before the flag animation, the two assignments, and the two equality checks in the tie branch. The field is protected, so a subclass could probably reference it. I still need to search the project for other uses before I finish, because the compiler will catch them but only if I rebuild everything.

In the rusher setup, the two loops over the left and right rushers each pause the patrol, set m_controlBase, and pick a random point on the hill collider's sphere with y flattened to 0. That point is stored in pos2 and passed to MoveToPosition. I'm renaming pos2 to target in both loops. Each is scoped to its own foreach, so using the same name twice causes no clash. I'm leaving the duplicated loop bodies alone, since merging them is outside a rename.

Nothing observable should change. A useful check is a short play session or an existing scenario that covers the scoring cases. Left majority should score left, animate the flag once on takeover, and not animate again on later samples. A tie after a left capture should keep scoring left. A tie before any capture should score nobody. Rushers should still head to points on the hill at ground level.